When stored offline data is read back, the object reader rebuilds whatever type the stored bytes name. It should only bring back the kinds of objects the program itself writes: strings and the pending-messages list of Message. Anything else should be refused, and data written by another version of the program should still load.

The method in the shared utilities that turns a byte array back into an object creates a plain BinaryFormatter and calls Deserialize with no binder. So any type named in the stored data gets rebuilt. The program only stores two kinds of object there: strings, and the pending messages as an ArrayList of DorraBex.Offline.CaseTracking.Message. I'll give the formatter a SerializationBinder that allows exactly ArrayList and Message and throws SerializationException for any other. Strings seem to come back without going through the binder, so I won't list them. I'll match on the full type name and the simple assembly name, not the full assembly name. That way data written by a different build of the program, with a different assembly version, still reads back. The method's doc comment also needs updating to say which kinds of object it will return.

The storage test should pin both sides of this. Adding an ArrayList holding a Message with application id "12345678" must read back that id. A plain string must round-trip unchanged. Storing something outside the allowed set, such as a Version, must make GetData throw SerializationException.